Pressing the in-space thruster booster button does nothing. The input reaches the item user, but the ship's booster controller never learns about it, so the boost cannot be triggered. A booster press needs to reach the booster controller through the view event bus.

Today `ItemUser.OnInput` only raises `InputReceived` with the callback context. Nothing routes the booster action anywhere else. The booster controller probably listens on `SYSALIN.Client.ViewEventBus`, not on the item user, so the press is lost. I'll keep invoking `InputReceived` first so existing listeners behave as before. Then I'll look up the `ActivateThrusterBooster` reference from `InSpaceControlsInputActionMap` via `InputActionReferenceCache` and publish `OnThrusterBoostActivatePressed` when the incoming action matches it. The alternative is to subscribe the booster controller to `InputReceived`, but that would couple it to a particular item user. The bus keeps the controller decoupled.

I'll only fire on `performed`, so started and canceled phases don't double-publish. I'll null-guard the reference, the context action and the bus instance, so a missing reference or bus does nothing instead of throwing. I also need to add the new channel to the bus. A test should check that exactly one publish happens per performed press, and none for other actions or other phases.